The tab-display refresh that this form pushes to open search windows (order, guadan, fill, hold, account) looks them up through FormKeyConstants, while other trade forms use EventCodes or MenuType for the same job. Every form should identify these five windows by the same key values, so a tab change reaches every open search window consistently.

Right now this loop walks GlobalValues.LoadFormList. It compares each form's GetFromKey() against FormKeyConstants.SearchOrder, SearchGuaDan, SearchFill, SearchHold and SearchAccount, then casts the match to its search form type and calls changeTabDisplay(). The sibling forms do the same thing through EventCodes and MenuType members, and those are being moved to the numeric keys 1004 through 1008. That also fits the wider shift of info types onto InfoType. Leaving this file on FormKeyConstants would keep a third source for the same identifiers. I have not checked that its values equal 1004–1008, so I would rather match the keys the other forms now use.

I could introduce a new shared constant instead. But the siblings already compare against the plain numbers, and matching them keeps every form identical. The order of branches and the skipping of unmatched keys stay as they are. The `as` casts stay too, so a form that reports one of these keys but is not that type would still fail on the call. The other forms have already had the same treatment. A test should open each search form type, trigger the refresh, and check that only the form with the matching key gets changeTabDisplay.